Average cost and switch-in balances do not follow FIFO. The average cost of a folio's fund counts every purchase ever made, even lots that later redemptions have used up. The units still left on a switch-in are also not worked out the way FIFO would match redemptions to lots. Both should reflect only what FIFO leaves, so that they agree with the FIFO calculations used elsewhere. Separately, SIP mapping should tag only transactions that match the SIP amount and fall within the SIP's start and end dates. The expected figures in the tests need to follow.

Today GetAverageCost divides the sum of Amount by the sum of Units over every inward MFTran row of the folio and fund up to the date. Redemptions play no part. For the seeded folio this gives 2000 / 180, and the existing test pins exactly that figure. Once units have been sold, that number no longer describes the holding. FIFO says the oldest lots go first, so the cost of what remains comes only from the later lots, plus whatever part of a lot is left over. The right figure for the same data is 1700 over 150 units. I am changing the test expectation to that.

The fix I want is a per-lot balance that both averaging and switch-in pairing can share. For each inward lot, I take the running sum of inward units, ordered by TranDate, TranTypeID and TranID within the folio and fund. I subtract all outward units up to the date and clamp the result between 0 and the lot's own Units. That gives each lot's BalanceUnits. The ordering is meant to match how CalculateFIFO orders lots, and I still need to check it against that method. I could instead call the in-memory FIFO routine from C#. But PairingSwtOutSwtIn is a single SQL query over many folios, so a SQL expression both methods can use keeps them consistent and avoids a row-by-row loop.

Pricing then follows GetAVGCost. A lot left whole counts at its Amount. A part lot counts at BalanceUnits times NAV, falling back to the rounded Amount over Units. Bonus units, TranTypeID 5, count at no cost. The sum is divided by the total BalanceUnits, using NULLIF. If redemptions use up every lot, the divisor becomes null and the method returns 0, as the doc already promises. Redemptions dated after the cut-off are ignored because the subquery is bounded by UptoDate. Lots after the cut-off are ignored for the same reason.

For switch-ins, the BalanceUnits column and the IsNotRedeemed filter should read from the same lot balance. The new test builds fund 8001 on folio 8017 with several rows. A 1.1-unit switch-in on 15 March comes first. Then a 20-unit switch-in on 25 March follows, and a 1.1-unit redemption on 28 March. FIFO takes the 15 March lot, so pairing without the filter must report a BalanceUnits of 0 for tran 8173. With IsNotRedeemed set, only 8176 should come back, with 20 units. The equal 1.1 figures are deliberate: any matching not done by date order would probably charge the redemption elsewhere.

For SIPs, UpdateSIPMappedData probably tags transactions of the folio and fund too broadly today. That still needs a look. The new test seeds a SIPMast row with Amount 2000, running from 2024-01-10 to 2024-03-10. It then expects a specific result: the 2000 row on 10 Feb gets the SIPID, the 7000 row on 20 Feb does not, and the 2000 row on 10 April, past EndDate, stays 0. The test passes null for the last two arguments, so the SIP's own dates must bound the match. It runs inside a transaction from dataLib.Connection and commits before reading the result back.

Alongside these, the XML docs on GetAverageCost and PairingSwtOutSwtIn need to say they work from the FIFO-left units. Callers that showed the old average will now see different numbers. That change is intended, but the screens and reports that use it are worth a look.